Two resize handlers in Module1 have short names that say nothing: uqc for the input view and vap for the main frame. Readers cannot tell what they do without reading the body. Give them names that say which window they serve and that they handle resizing, matching the names used for the other view handlers.

uqc takes a CInputView with nType, cx and cy. It passes the resize to the grid base through ycj first, then calls uqb to lay out the view. vap takes a CMainFrame with the same arguments. It calls ykw on the MDI frame base, then calls RedrawWindow on the client area's window with flag 261. Both are OnSize handlers, but nothing in their names says so. Similar handlers elsewhere are being renamed to a Class-plus-OnSize pattern, such as ReportsViewOnSize and InputHRViewOnSize, so I use InputViewOnSize and MainFrameOnSize. That keeps the names consistent, and readers can search by class.

This is a pure rename. Parameters, bodies and call order all stay the same. Any place that calls or registers these methods, probably a message-map or dispatch table, must be updated in the same step, or the build breaks. I still need to search for every use of uqc and vap. A build that compiles cleanly with unchanged resize behaviour is the real check, and no new test is needed.